The engine's graphics setup and rendering still target the old XNA 3.x API, so they no longer build against XNA 4.0. Device creation, device settings and effect-based screen rendering need to work on 4.0. A screen with a shader effect must still draw on top of what the screens below it already drew, without wiping it out.

In the graphics class, the handler for DeviceCreated is wrapped in a plain EventHandler. The preparing-settings handler sets EnableAutoDepthStencil to the inverse of m_oSetting.DrawScaling, so there is no depth stencil when interpolation is on. XNA 4.0 drops that property and types DeviceCreated as EventHandler<EventArgs>, so I subscribe through the generic delegate. I express the same rule through DepthStencilFormat instead: Depth24 when DrawScaling is off, None when it is on.

The bigger issue is screen effects. Until now a screen with an Effect called ResolveBackBuffer into a ResolveTexture2D, then redrew that texture under its shaded render target. 4.0 has no ResolveBackBuffer. On 4.0, setting a render target discards the back buffer by default, so the lower screens' output would be lost. Rather than rendering every screen into an intermediate target, I set RenderTargetUsage to PreserveContents on the presentation parameters. That lets the back buffer survive the switch, and the screen just draws its target over it. A test should check that a screen with an effect still shows the screens beneath it. With DrawScaling on, the depth format becomes None, and nothing else should break.